The document search dialog for creating a document from existing orders already hides order lines that are taken by the document being edited. But an order whose lines are all taken probably still appears as an empty entry that cannot be picked. The order fulfillment dialog likewise lists orders with no lines at all. Both dialogs should list only orders that still have something to select, so users are not shown dead entries. The dialog tests should prove this against seed data that contains such orders, including a fully taken order that comes before a usable one.

Today the J10 EC search test builds `DocumentECSearchDialogViewModel` with a map from order id to taken line ids. That map has a single entry: `OrderId` with `TakenLineId`. The test checks that customer and series preselect, that every listed document has `OrderTypeId`, and that the selected order shows only its open line. Nothing checks what happens when every line of an order is taken. The fulfillment test has the same gap for an order with no lines. It checks the document type and finds `OrderId`, but never looks for orders that should be absent. I suspect both view models filter per line but not per order. That still needs a look in the view models themselves.

I want the test to cover both cases. First I add a second map entry that marks the only line of a separate order, `TakenOrderId`, as taken. Then I assert that this order is missing from `search.Documents`. In the fulfillment test I assert that `OrderWithoutLinesId` is missing from `fulfillment.Documents`. One placement detail matters. If the fully taken order sat after `OrderId` in the seed, a loop that stops at the first usable order could pass without actually filtering anything. The seed should list the taken order first so the search has to skip over it, and I note that in a comment next to the assertion.

Two more orders and the taken line they need, ending in 0003, 0004 and 0041, probably still have to be added to the seed data. The view models likely need to drop orders whose remaining lines come to nothing. The test name changes to describe the new behaviour. The existing checks still have to hold: the single open line of `OrderId`, the order document type, and that confirm returns only the selected lines. Those checks pin down that hiding whole orders does not hide `OrderId`.